The acquisition settings control has misleading names. Several element names for the excitation wavelength UI are misspelled as "Exitation": the stack panel, the three excitation stage settings panels, the wavelength editor, its caption and its unit-change handler. The flag that decides whether the excitation wavelength follows the main wavelength is called isHeightBinConnected, although it has nothing to do with height binning. Anyone reading or searching this code for "excitation" misses these spots, and the flag's name points the wrong way. I want the names corrected and the control's behaviour left exactly as it is.

Today the control refers to the excitation UI through names spelled "Exitation": stackExitationWavelength, settingsExitationStage1 to 3, ctrlExitationWavelength, ctrlExitationWavelengthText and the handler ctrlExitationWavelength_UnitChanged. There is also a local newWavelengthExaitation in the value-changed branch. A search for "Excitation" finds the setup's UsedExcitationStages but skips all of these, so the code is hard to navigate. The worse problem is the field isHeightBinConnected. It is read in MoveToSelectedPosition to decide whether SetWavelength also drives the excitation stages. It is read in the value-changed handler to make ctrlExcitationWavelength copy ctrlWavelength's value. It is flipped by the connection toggle, which switches between the ConnectionClosed and ConnectionOpened icons. None of this involves height bins. I rename it to isExcitationWavelengthConnected. It keeps its initial value of true, and every read and write stays the same.

I treat this as a pure rename. The logic stays the same throughout: the visibility rule (null or empty UsedExcitationStages gives Collapsed), the matching-count check between excitation stages and spectrometers before Init, the enable and disable fan-out in SetStageControlsEnable, and the unit propagation. Doing the cleanup as its own change keeps it easy to review. Any behavioural difference after it would mean a mistake.

The scope stops at names owned by this control. The setup API members SetExitationWavelength and WavelengthExitation share the misspelling. They belong to the setup type, and WavelengthExitation is probably saved through Hardware.SaveSetups. Renaming them touches other code and possibly stored data, so I leave them for a separate, more careful change and keep calling them as they are.

The element names are almost certainly declared with x:Name in the control's markup, and the unit-change handler is probably wired there by name. The markup must change together with the code-behind. If it doesn't, the generated fields won't match and the build fails. Or, if the handler attribute still names ctrlExitationWavelength_UnitChanged, markup compilation fails because that method no longer exists. I will search the markup, and anywhere else in the project, for each old identifier: stackExitationWavelength, settingsExitationStage1/2/3, ctrlExitationWavelength, ctrlExitationWavelengthText and isHeightBinConnected. That way nothing still refers to them, including any binding by element name. The field is private, so no other file should be affected, but the search covers that too. Similar tidy-ups are happening in nearby controls, for example the detector selection and offset naming. I'll keep each one limited to renames so they stay independent.

There are few edge cases, because nothing is computed differently. One thing matters: the setup-switch path hides stackExcitationWavelength when no setup is selected, and sets it from UsedExcitationStages otherwise. Both spots and the constructor must use the renamed panel, or one path would fail to compile. The comparison sender == this.ctrlExcitationWavelength in the value-changed handler must also point at the renamed editor. Otherwise excitation edits would fall through and never reach SetExitationWavelength.

Verification comes mostly from the compiler, plus a short manual check. Switching setups should show the excitation panel only when UsedExcitationStages is non-empty. Changing the unit should update the excitation caption. Editing the main wavelength should drag the excitation editor along while the link icon shows closed, and stop doing so once toggled open. Editing the excitation wavelength directly should still persist it through SaveSetups. A UI test, if one exists, should pin down the toggle's effect on the follow behaviour, since that is the logic behind the renamed flag.